When an image in the collection exists only at a lower resolution than the current DPI, it is scaled up. The scaled result has washed-out, partly transparent edges, because the edge pixels blend with nothing outside the image. An upscaled image should keep its own colours right up to its borders, and an image without transparency should stay opaque.

The scaling helper draws the source straight into a new 32bpp ARGB bitmap of the target size. GDI+ interpolation samples just past the source edges, and it treats that area as transparent. So the outermost rows and columns of the scaled image come out as a mix of the edge colour and transparency. A solid blue 5×2 image, scaled to 10×4, does not give exactly blue at its corner pixel, and an opaque source gains alpha it never had. I want to build a padded copy that is one pixel larger on each side, with the edge rows, columns and corners repeated into the border. I then draw from the inner rectangle of that copy, so the interpolation only blends edge pixels with themselves. The target format should also follow the source: ARGB only when BitmapEx.HasAlphaChannel says the source has alpha, and RGB otherwise.

For the image collection, the test adds a "small" image at half of m_dpi, 5×2 and solid blue. It checks that the image loads as 10×4 and that pixel (0,0) has exactly the blue ARGB value. That comparison fails if the corner is blended with transparency. The existing icon, large, plain and sub.arrow checks must keep passing. A separate bitmap test covers opacity and the true edge colours on both sides.